The table test is meant to check the data tables the game loads at startup, but it also forces two tables that are never loaded at start (case choice and close case) and checks them. Those checks belong with the tests for parts no screen uses yet, so each test says one clear thing.

Right now the table test checks the startup-loaded data, such as the end data and round texture tables. Then it explicitly calls InitJsonData on CaseChooseDataSystem and CloseCaseDataSystem. After that it asserts that case-choice entry 1 has the content "谁是凶手？" and that close-case entry 1 has trueMurdererId 2 and sScore 100. The comment admits these tables are not loaded at start. So the test mixes two claims: what startup loads, and what the unused systems can read. A reader of the table test could wrongly conclude these two tables are part of startup.

I'm taking those lines out so the table test only covers startup tables. Relaxing the comment would keep the mix. The assertions are still worth having. They probably belong in the suite for components and helpers no screen uses yet, which runs in the same "game" collection, so it shares singleton state with this test. There, each system should still be loaded explicitly before reading entry 1, and the same values should be checked. I still need to look at whether any other test relied on these tables being initialised as a side effect of the table test.